The path where a user opens a document from the document monitor in the completion area has no test. This path goes from the learning tool's main control through the completion screen to the completion station of the configured workflow. A break anywhere along it would go unnoticed. I want a test that drives this path against a real supervisor host and checks three things: the station is really contacted, a failure there surfaces clearly, and no half-opened document is left behind.

When the learning tool opens a document for completion, MainLearningControl hands it to the completion session. The completion layout container should then act as the document loader. It reaches the completion station of the workflow and station named in the app settings. I don't want to fake the workflow service here, because a fake would skip exactly the wiring I want covered. The supervisor host the tests can run has no SQL Server behind it, so the station's initialisation fails there. That failure is the observable end of the real route. So I run SupervisorHost.Run, point WorkflowSession.Instance at it with InitializeWorkflow on the given port, and call LoadDocumentForCompletion with a fresh Guid.

The test should pin down the following. A WorkflowInitializationException is thrown, and its inner exception is a FaultException from the host, which proves the call crossed the service boundary. CompletionDocumentLoaded stays false. CompletionSession's DocumentLoader is the same object as its CompletionLayoutContainer. IShortCutList is normally bound at login, so I rebind it to a new ShortCutList first. Without that, building the control probably fails before it gets anywhere near the host. The singletons are shared across tests, so cleanup goes in a finally block: Logout, DisposeBackgroundControls and CompletionSession.Instance.Clear, with the control itself disposed by the using. The file also needs usings for ServiceModel, Ninject, the IoC kernel, shortcuts, completion, recognition and the station test host.